When a rate request names a single package with CURRENT_PACKAGE, only that package gets a request. The loop that builds per-package results then meets the other packages, which have no matching rate transaction, and it breaks there instead of returning a quote. Requesting one package out of a multi-package shipment should return that package's rate alone. The same should hold when a package's request failed and has already reported its error.

In the package loop, each iPkgNo is looked up in RTInfoList with FirstOrDefault over PackageNumbers, and .Value is taken. When CURRENT_PACKAGE filters the set, packages outside the filter have no entry, so RateTrans comes back null. Reading RateTrans.RateResponse then probably throws. A request that failed also has a null RateResponse, and its error has already been reported. I think the cleanest fix is to skip the iteration when RateTrans or its RateResponse is null. The alternative is to rebuild the loop around only the filtered package numbers. That is a larger change, and it would still leave the failed-request case unhandled. I need to check that the shipment totals and COMMON element are still built when later packages are skipped. The existing comment says packages with a non-zero Status are left out of totals, so skipping should fit.

The test should extend the mixed BOX plus MEDIUM_FLAT_RATE_BOX case. It sets CURRENT_PACKAGE to 1 and asserts that COMMON's actual TOTAL equals 8.00, the first package's rate alone, and not the two-package sum.